When a call to the WCF server times out, both AS_ApplyUpdates and EjecutarSQL reconnect, log in again and send the same request a second time. The server may still be working on the first request, so an insert or a delta can be applied twice, and the COM client never learns that anything went wrong. A timeout on either call should instead report a failure to the caller and leave the object connected for the next call. The server must receive the changes no more than once. Channels that have faulted and are replaced on reconnection should also be torn down rather than left behind.

Both AS_ApplyUpdates and EjecutarSQL catch CommunicationException and TimeoutException the same way. They call InicializaServer and then repeat the call on the new `com` channel. In EjecutarSQL the retry repeats the cast of pDataIN, because the locals from the try block are out of scope in the catch. Retrying after a communication failure is reasonable. A TimeoutException is different: it only means the client stopped waiting. The delta or statement may already be running on the server, so a resend can duplicate writes. I want the timeout path to keep InicializaServer, so the object holds a fresh, logged-in channel for the next call. It should then throw a COMException built from the exception type name and Message, and not resend anything. The communication-failure retry and the generic server-exception catch stay as they are.

I considered dropping the reconnect on timeout and just rethrowing. But a timed-out channel is probably left unusable, and the COM caller has no way to reinitialize it. Reconnecting and then failing gives the caller a clear error and a working object. That leads to the second problem. The method that stores g_valueA and g_valueB and builds a new ServiceWrapper channel replaces `com` without touching the old one. If the old channel has faulted, Close would throw on it, so Abort is the correct teardown. I will abort the old channel only when its State is Faulted, and only when `com` is not null, because on the first connection there is no previous channel. The class and doc comments for `com`, AS_ApplyUpdates and EjecutarSQL need updating to describe the new timeout behaviour and the abort.

The COMException message follows each method's existing style. EjecutarSQL puts two spaces between the type name and Message, and AS_ApplyUpdates puts nothing between them. There is an edge case I should check: if InicializaServer itself throws during the timeout catch, that exception reaches the caller in place of the COMException. That seems acceptable.

A test should make the server slow enough to time out for real. A table with an insert trigger that does heavy work will do, together with a short OperationTimeout set on the current channel. Each call should throw a COMException, and a count afterwards should show exactly one new row per call. It needs to cover both EjecutarSQL and AS_ApplyUpdates. The existing test that drops the connection and expects a reconnect needs a look. If its first call now surfaces a timeout, it will probably have to expect a COMException before checking that later calls work again.